The PTP operation-code enum has two names for the same GetDevicePropValue code, 0x1015. The duplicate makes it unclear which one callers should use. The enum should offer one name per operation, and callers that read device property values must keep working.

Right now PTPContainer.PTPOperationCode defines GetDevicePropValue as 0x1015 and also GetDevicePropValue1 as an alias of it. The property-read helper in this file passes the alias to PtpAction along with the property id, a 256-byte answer buffer and the send buffer. Because the alias has the same value, removing it changes nothing on the wire. The only issue is the redundant name, and it is unclear why the alias exists.

I am removing the alias from the enum and pointing this call at GetDevicePropValue. Keeping the alias and marking it obsolete would leave clutter without any real benefit. Other code in the project may still reference GetDevicePropValue1, and those uses will no longer compile, so I need to search for them and switch each one over. A test should check that the property read still sends operation code 0x1015 and returns the value it did before.